When searching Bluetooth ports, a bad speed, parity or data-bit setting makes the search fail with an unhandled error. The user should instead get a clear message explaining the problem, and the search should not start until the settings are fixed.

Right now the loop over cboPorts.Items reads this.BoudRate, this.Parity and this.DataBits on every iteration and passes them straight to AppManager.WeighManager.CheckBluePort. Those are properties, probably parsed from the settings controls, so an invalid entry throws inside the loop. Nothing catches it, and the user sees an unhandled exception after already dismissing the "please select a Bluetooth device" prompt. The values never change between probes anyway, which the existing comment already says.

I'll read the three values once into locals before the loop, wrapped in a try/catch. On failure I show ex.Message with MessageBoxIcon.Hand under the "PDAWeigh" caption and return, so no port is probed. This is better than putting a try/catch around each CheckBluePort call, because that would mix up a settings error with a failure from the port itself and repeat the message for every port. The loop then uses the locals. A test should check that an invalid parity, for example, produces exactly one error dialog and makes no CheckBluePort calls.